The shared enumerations for ear sides, curve types and input levels have been consolidated under new canonical names. The old members this controller relies on no longer exist: BOTH, RIGHT, UCL_AUDAC, UCL_AUDBC, UCL_DISAC, WRS and LOW. So the offsetted audiogram, word-recognition and SNR logic does not build. The controller should compile against the current names and keep exactly the same behaviour: the same ear handling, the same 255 defaults and the same left/right selection. Fitting data keeps flowing to the instruments, and the code stays in line with the rest of the framework controller.

Right now this part of the controller builds curves for one ear at a time. GetOffsetedAudiogramCurves and the word-recognition counterpart return null when the side is NO_EARS or the old BOTH value. Otherwise they create air, bone and LDL curves, or three WR curves, over the app's frequency or decibel grid. Every point starts at 255, and session data overwrites only the measured points. Picking between WRRight/WRLeft, WRNRight/WRNLeft and SNRRight/SNRLeft depends on whether the side equals the old RIGHT value. Any other single side falls through to left.

The problem is purely naming. The common EarSide, CurveTypes and InputLevels enums now use a single set of names. Sibling controllers are moving the same way: BinauralOrNone and Combined become BOTH_EARS, RIGHT and LEFT become RIGHT_EAR and LEFT_EAR, and WeakInput becomes DB50. This file still uses BOTH, RIGHT, UCL_AUDAC, UCL_AUDBC, UCL_DISAC, WRS and InputLevels.LOW, so it no longer compiles. The fix is to map each old member onto its current equivalent. BOTH becomes BOTH_EARS and RIGHT becomes RIGHT_EAR. WRS becomes SpeechWR, including the lazily created correctedPairs curve. LOW becomes DB50, which probably matches the 50 dB level the neighbouring MSG code refers to. The LDL curve moves from UCL_DISAC to InSituUCL, and both the air and bone curves move to UCL.

I prefer direct renames to a compatibility layer or a local alias enum. The other controllers are already switching to the canonical names, and a shim would leave two vocabularies side by side. I also keep the logic untouched. The early return still covers the same two non-single-ear cases. The ternaries still treat everything other than RIGHT_EAR as left, so LEFT_EAR behaves as LEFT did. The SNR block still adds 40 dB only when the value is not NaN, and it still writes 0xFF on reset.

One mapping deserves care. Air and bone conduction previously had distinct types, UCL_AUDAC and UCL_AUDBC, and now both curves get CurveTypes.UCL. Inside this method they are separate SysCurve objects held in separate variables, so nothing here depends on the type to tell them apart. Code further on might select curves from the CurveCollection by type, or serialize by type. That code still needs a look to confirm that air and bone stay distinguishable, for example by their position in the collection.

Other files must move at the same time. The sibling controllers need the same EarSide renames, and possibly other enum updates that come with the consolidation, such as communication status and connection state values. Whatever reads these curve collections may need its type comparisons updated as well. I'll search the project for any remaining use of the old member names so the build is clean everywhere, not only in this file.

A test should fix the observable behaviour in place. Both builders return null for NO_EARS and BOTH_EARS. In reset mode, every grid point holds 255. RIGHT_EAR draws from WRRight, WRNRight and SNRRight, while LEFT_EAR draws from the left values. The binaural WR curve is the same for both ears. The produced curves carry SpeechWR at DB50 for word recognition, and UCL/InSituUCL at DB50 for the audiogram. When two frequencies map to the same corrected key, the first one assigned still wins.